When a user ranks far down the leaderboard, the list shows the top 8 ranks plus a seven-entry window around them. It should show only the top 3 ranks, a gap, then five entries around the user: two above, the user, and two below. The short view should stay compact and focused on the user's neighbours.

In the branch where the rival sits far below, `TryGetTopAndAdjecentEntries` ends the fixed top block at `endIndex-1`, the same bound the near-top case uses. That is why ranks 1 to 8 appear, when this branch should stop at `maxFixedEntries-1`. The window start is also off by two. It is computed as `fromRivalEndIndex - fromRivalOffset - 1`, so with the user at index 12 of 20 the window runs from 8 to 14. I want it to run from 10 to 14, which takes `+ 1` instead of `- 1`, giving exactly `fromRivalOffset` entries inclusive. The doc comment needs rewriting to match.

I keep the existing clamps. The top block is capped at `m_Entries.Count - 1`, the window end is pulled back to the last entry, and the window start is raised past the top block, so the two parts never overlap. A user near the bottom will get a window shifted up to end at the last entry, not a shorter one. A test should pin down ranks 1 to 3 plus indices 10 to 14 for 20 entries with the user at index 12. It should also cover a user in the last rows and one just past the top block.